Trimming all values in a row should only touch text. Today it also rewrites non-string columns, which can change values such as DateTime milliseconds, and it tries to write read-only columns. Writable string cells should be trimmed, and everything else left exactly as it was.

Right now VNDataRow.TrimAllValues walks every column and, whenever the value is not null or empty, reads it as a string with Get, trims it, and assigns that string back to the cell. For a DateTime column the value probably goes through a string round-trip, which can drop the milliseconds. For a read-only column the assignment probably fails. The fix is to add a condition to the existing loop: only act when the column's DataType is string and the column is not ReadOnly. I prefer this to coercing the trimmed string back to the column type, because non-string values have no whitespace worth trimming. VNDataTable.TrimAllValues probably goes through the same row method, but that still needs a look.

The test builds a typed table with a DateTime value that has 123 ms, a read-only string column holding " key ", and a writable string " x ". After trimming it should hold the same DateTime, " key " unchanged, and "x". In the same test, the ToJSON(1) assertion currently expects two rows for a limit of one. It should expect a single row.